Opening the arena hero view can break when, at some level, the hero owns none of the skill choices, or when the owned skill's id has no matching ability. Such levels should be skipped quietly so the screen still builds the hero's remaining skills.

In the loop over levels below `lvl`, `skillBtnId` comes from `FirstOrDefault` over `skillProgression[i + 1]`. When none of the choices is in `heroDefinition.skills`, that yields the default, which is probably null for these ids. The code then passes it straight to `abilities.GetValueOrDefault`. A null key on a dictionary lookup will likely throw. Even when the key is valid but unmapped, `skillAbility` comes back null. The code then builds an `AbilityInstance` with it and reads `skillAbility.abilityId`, which fails. The existing comment assumes the lookup simply returns no ability, and that assumption is wrong.

I'll guard both cases where they start. If the id is null, I skip the lookup. If the ability is null, I `continue` to the next level. Catching exceptions around the block would be the wrong fix, because one bad level would then hide every later skill. I'll update the comment to match. Tests should cover a hero with no owned choice at some level and an id missing from `AbilitiesDefinitions`. In both cases, the later levels should still produce their skill pointers.